The grid control's interop declarations are incomplete. Managed code cannot read or set the grid's basic properties: the font settings, row and column counts, the current row and column, row mode, the alternate row colour, Enter behaviour, heading gradients, the format strings, the row source and the standard Font. It also cannot read or set the text colour of a single cell. There is no TGUG type either, so a caller cannot write "new TGUG()" to create the control. These should all be reachable from managed code on the DispIds the native control already uses, so hosts can configure the grid without late-bound workarounds.

The interface already declares a long run of methods, such as QuickSetCellType, the TextMatrix get_/set_ pair and AboutBox on DispId -552. Every member carries PreserveSig, InternalCall and a runtime code type, and a doc comment says each DispId is part of the binding contract with the native control. What it lacks is the control's ordinary properties. From the way it is used, the control exposes these on DispIds 1 to 19 plus the standard font id -512. The interface is also missing the per-cell text colour, and the coclass interface a caller would name to create the grid. The class that implements the control lists TGUG among its interfaces, so that type has to exist here.

I plan to declare the simple properties as C# properties that keep the attribute pattern the rest of the interface uses. Strings get BStr marshalling on both the getter and the setter. FontSize, Cols, ColumnCount, Col, EnterBehavior and the two gradient headings are short. Rows, RowCount and Row are int. The flags are bool. AlternateRowBackColor is a uint aliased to stdole.OLE_COLOR, so tools still see it as a colour. Font goes on -512 as stdole.StdFont, marshalled as an interface, because that is the standard font dispatch id hosts expect.

CellForeColor takes a row and a column, so it cannot be a plain C# property. I will follow the TextMatrix pattern: a get_CellForeColor and a set_CellForeColor, both on DispId 256 and marked SpecialName, so together they form one indexed property. The setter's last argument, p2, is the assigned value, as with TextMatrix. The OLE_COLOR alias goes on the getter's return value and on p2.

RowSource needs an interface type. I could type it as object, but a named IUnknown-based interface documents what the control expects and keeps the marshalling as an interface pointer. Nothing here calls into the row cursor, so the interface can stay empty rather than guessing at members. Getting the DispIds right matters most here. A wrong number does not fail at compile time; it either hits a different member or makes Invoke fail. So I will assign them carefully in order and keep the Font id negative.

The TGUG interface combines _DAX_UG with _DAX_UGEvents_Event. It needs ComImport, its Guid and a CoClass attribute that points at TGUGClass, so that "new TGUG()" builds the control itself. The implementing class also has to declare the same properties on the same DispIds as extern virtual members, or it will not satisfy the interface. I still need to check that the wrapper layer, which raises events through its multicaster, still builds against the widened interface.

A test should pin down the contract, not the behaviour, since the native control is not available. It should check the expected DispId on each property of _DAX_UG: FontName on 1, FormatColType on 19 and Font on -512. It should check that get_CellForeColor and set_CellForeColor both carry 256 and SpecialName. It should confirm that TGUG carries CoClass(typeof(TGUGClass)) and inherits both _DAX_UG and _DAX_UGEvents_Event. It is also worth comparing every DispId on TGUGClass against the interface, so the two declarations cannot drift apart.